The range slider's static constructor does not compile. Its four property registrations (StartValue, EndValue and the two thumb appearances) pass the binding mode under an argument name that the registration helper apparently does not accept. The slider has to build again, with StartValue and EndValue still binding two-way by default, so that clamped values reach bound sources, and with the appearance properties staying one-way.

All four `registrator.Create` calls in the range slider's static constructor name their binding-mode argument `defaultMode:`. The build fails on these calls, probably because the helper's optional parameter has a different name, likely `mode`; I still need to check its exact signature. The comment above StartValueProperty and EndValueProperty explains why the mode matters. The change handlers clamp the values, and two-way binding writes that clamped result back to bound sources. So I can't just drop the argument and fall back on whatever default the helper uses.

The smallest fix is to rename the named argument to match the helper's parameter. I won't switch to positional arguments: the explicit `coerce: null, validate: null` names read clearly, and naming the mode keeps it obvious that it is deliberate. I also won't change the helper to accept `defaultMode`, because other registrations, such as those in the slider base, probably already use its current shape. The values and handlers stay the same. StartValue defaults to 0 and EndValue to 100, both use TwoWay, and both appearances use OneWay and share `OnThumbAppearanceChanged`. Beyond compiling, a test should confirm that the thumbs never cross and that they are clamped when MinValue moves. The range-slider test covering those cases is the one to run.